Several magic numbers in the PDF editing code are repeated across files: the 0.001 minimum size for redaction, crop and patch rectangles, the 0–255 binarize threshold range and its default of 128, the 6–96 text font size range, the marker alpha of 102, and the JPEG quality of 80. Each copy has to agree with the others. The preview and the output must match, and slivers have to be dropped the same way everywhere. Right now a future edit can change one copy and miss the rest. I want each of these values defined once and used everywhere, with behaviour left exactly as it is.

In PdfEditDocumentService the literal 0.001 shows up in many places. It is the cutoff below which a clamped redaction rectangle, marker, cut region or image patch source is thrown away, and it is also the lower bound when ClampPatch clamps a patch's width and height. The same cutoff also appears in PdfClipService, where crop overlaps smaller than 0.1% of the window on either axis are dropped. Elsewhere in this service the binarize threshold is clamped to 0..255 and the text font size to 6..96. Nothing ties these copies together. If someone tightens the sliver threshold in one path, clip results and edit results can disagree about what counts as empty.

The same kind of copying exists outside this file. The page model defaults BinarizeThreshold to 128. The overlay painter writes 102 twice, once for the SkiaSharp preview colour and once for the PDFsharp brush, and its own comment says those two must match. The compression estimator and the redaction rasterizer both encode at quality 80. The rasterizer's retry loop already uses a named CompressionRetryJpegQuality for its second attempt, but the first attempt is still a bare number.

My plan is to give each value a single home on the type that owns the concept. MinimumSize goes on PdfRedactionGeometry, since ClampToPage lives there and every sliver check runs right after it. MinThreshold, MaxThreshold and DefaultThreshold go on PdfBinarizer. MinTextFontSize, MaxTextFontSize and MarkerAlpha go on PdfAnnotationColors, which already handles Opaque and the channel extraction. JpegQuality goes on PdfCompressionSettings. I considered a single central constants class, but I'd rather not. Putting each value next to the code that interprets it is easier to find, and it avoids a grab-bag that everything depends on.

The numeric values must stay the same: 0.001, 0, 255, 128, 6, 96, 102 and 80. The comparisons also have to keep their exact form. Every sliver test stays a strict less-than on width or height, so a rectangle exactly MinimumSize wide is still kept. ClampPatch still clamps width and height to MinimumSize..1 and then positions X within 0..1 minus width. MarkerAlpha has to work as the alpha byte for SKColor and as the int alpha for XColor.FromArgb, so I need to confirm the constant's type converts to both without a cast that changes meaning. BinarizeThreshold is an init property with an initializer on the model, so DefaultThreshold can be any static member, and the model file has to reference Services.PdfBinarizer. I should check that this doesn't create an awkward dependency from models to services. The XML comment on ClampPatch still says 0.001 in Japanese, which is fine as documentation but will go stale if the value moves.

I also need to search the rest of the solution, including the UI's font size pickers and threshold sliders, for other copies of these literals. Those are probably the places that most need to share the new limits.

Tests should pin the behaviour at the boundaries. A redaction just under MinimumSize in either dimension should leave the pages unchanged. One exactly at MinimumSize should be added. A threshold outside MinThreshold..MaxThreshold should be clamped to the nearest bound. A font size of 5 or 100 should come back as the min or max. A new page should report DefaultThreshold. The marker preview colour's alpha should equal MarkerAlpha. The rasterizer test with a fake encoder should see JpegQuality requested before the retry quality.